In the statistics reports, the column bound to rep_rebateRmb is headed "回扣" and the one bound to rep_backRmb is headed "返款". The two headings are swapped, so users misread which amount is which. Each report should label these two amounts correctly.

In this report's grid setup, each DataGridViewTextBoxColumn takes its Name from a Chinese label and its DataPropertyName from a data field. The column bound to rep_rebateRmb is named "回扣", and the one bound to rep_backRmb is named "返款". These labels are the wrong way round, so the grid shows the rebate amount under the other heading. The bindings and formats are correct. Only the Name strings are crossed. I'll swap the two Names and leave DataPropertyName, alignment and the "f" format as they are.

The same crossed pair appears in several other report forms built the same way, so I'm fixing all of them together so the reports agree. Column Name also serves as the lookup key for the column. Before swapping, I need to check whether any code, such as export or chart logic, looks these columns up by "回扣" or "返款". If it does, it will now get the other field, and it needs a look. A test should pin down that the column bound to each of rep_rebateRmb and rep_backRmb carries the intended label.